The speed readout for the race car rounds to the nearest km/h. It should show whole km/h that have actually been reached. As it is, the display can tick up to a value before the car gets there. At top speed, 13.5 units per second (48.6 km/h), it shows 49 instead of 48. The doc comment should say the value is in whole km/h.

Each physics step, RaceCar speeds up along its forward direction and clamps velocity to topSpeedSecond. It then sets both instantSpeed and showInstantSpeed to Mathf.RoundToInt of the magnitude times 3.6. Rounding to the nearest integer is the problem. With topSpeedSecond at 13.5, 13.5 × 3.6 is 48.6, so the capped car reads 49 km/h, more than it really goes. The wanted behaviour is to drop the fraction, which I get by casting the product straight to int.

A cast truncates toward zero. Speed comes from a magnitude, so it is never negative, and truncation acts the same as floor here. Float error near whole values, such as a product landing just under an integer, could show one less than expected. That is acceptable. I also update the summary comment. A test should pin down the readout at topSpeedSecond and also partway through acceleration, with a fraction above .5.